The test fixtures and doc examples still use plugin GUIDs with an "ontogether" segment, such as "com.othermod.ontogether.sweep" and "com.x.ontogether.Simple_QOL". Clean these out so the examples read like plain real-world GUIDs, while keeping the same classification behaviour covered.

PluginCompatibility.Evaluate classifies GUIDs only by their last dot-separated part. It compares letters and digits, ignores case, and skips GalsaVia's own GUIDs. So the "ontogether" segment in the sample GUIDs plays no part in the outcome. In CompatibilityStandsDownOnlyWhatTheSettingsAsk I'll drop that segment from every sample. That gives "com.galsavia.sweep" for the own-mod case and "com.othermod.sweep", "com.x.Simple_QOL", "com.x.desync" and "com.examplemodder.chalky" for the strict case. The last parts stay sweep, Simple_QOL, desync and chalky, so every assertion should hold unchanged.

One edge case needs care. "com.galsavia.sweep" must still count as our own GUID and not as a cleanup mod, or "none" would stop allowing AutoSweep. I'll check how the own-GUID exclusion matches so that the shorter GUID is still recognised. The same cleanup has to reach the class summary example and the MaintenanceJobTests GUID and log text. The hard-coded config file name there should come from Plugin.PluginGuid so it can't drift.